If a user taps login and then backs out of the progress dialog while the server is still slow to answer, the login still goes through in the background and the user ends up logged in anyway. Backing out should abandon the login: nobody gets logged in, and the login screen stays put.

In the HTTP message code, the post path creates the request and awaits client.SendAsync(request) without passing the cancelToken it already has. So cancelling only matters before or after the network call. A response that comes back after the user has backed out is still parsed, and the login gets stored. I'm passing cancelToken into SendAsync so that backing out aborts the in-flight request. I'm also building the HttpClient with disposeHandler set to true. Then the per-session handler (login or UnLoginHandler) is disposed along with the client and doesn't linger once the client is disposed. I still need to check that callers treat the resulting cancellation exception as a quiet abort and don't show it as an error.

The test holds AppHost.State.Sync so the fake server stalls, taps login, and waits for the dialog. It pauses briefly so the request is really in flight, then presses back inside the lock. After the lock is released, it asserts that LoginXmUserId never becomes the user's id within 2000 ms and that the current screen is still Activity_Login_Act.